In the stage select screen's fade code, two local variables named tempAlpha1 and tempAlpha3 actually hold a whole sprite Color, not an alpha value. They sit next to real alpha floats (tempAlpha, tempAlpha2), which makes the tweening code easy to misread. The tutorial's "arroAppearAlpha" locals have a similar misspelling. These names should describe what they hold, and behaviour must stay the same.

In StageSelect, the fade-out branch and case 2 each compute a float alpha with Tweening.CubicEaseOut or CubicEaseIn. That alpha is applied to difficultyText. Then each branch reads the tk2dSprite color from currentLevelButton's children into a local named tempAlpha1 or tempAlpha3. A new Color is built from that local's r, g and b plus the tweened alpha. The locals are whole Colors, but their names say alpha. Sitting right beside tempAlpha and tempAlpha2, they invite someone to pass the wrong one into the Color constructor. I'm renaming them to tempColor1 and tempColor3. I keep the numeric suffixes so the pairing with the existing alphas stays visible, rather than restructuring the blocks or pulling out a helper. This is meant as a pure naming fix.

Each local is used only within its own case branch. Every reference there has to be updated, and nothing else in the file needs to change. In the tutorial script I'm also correcting arroAppearAlpha and arroAppearAlpha2 to arrowAppearAlpha and arrowAppearAlpha2 in cases 5 and 15, and the same rule applies: update every use in scope. There is no behavioural difference to test. Compiling proves the renames are complete, and a quick look at the stage-select fade and the tutorial arrow appearing should confirm the alpha tween looks unchanged.